The message-formatting routine in the motion logger is hard to follow because two of its locals have meaningless names. `s` holds the level-and-code prefix, such as a letter followed by a four-digit error code, that gets put in front of error and warning messages. `s1` holds the parameter value being placed into a `{*}` placeholder. Anyone debugging a malformed log line has to trace each use to learn what these hold. Please give them names that say what they contain. The formatted output must stay exactly as it is today.

Today the routine starts with an empty `s`. When `errorCode` is non-zero and `jsonMsg.Level` is Error or Warning, it sets `s` to the first letter of the level name followed by the code formatted as D4. Near the end, if `s` is not empty, it turns `msg` into `s + " - " + msg`, after the sender has already been put in front. Separately, two while loops take the first entry of `paramValueList`, store its `paramValue` in `s1`, and replace only the first `{*}` in `msg` (and then in `detail`) with it. The loops stop when no placeholder is left or the list is empty. The logic is fine. The names `s` and `s1` just say nothing about their job.

I'll rename `s` to `errorPrefix`, because that is what it is: a tag placed before the message, set only for errors and warnings. I'll rename `s1` to `paramValue` in both loops. Each is declared inside its own loop body, so using the same name twice causes no conflict. It also doesn't clash with the `paramValue` field it reads, since that is reached through the list element. I considered going further, such as pulling the prefix logic into a helper or sharing one compiled Regex between the two loops. I'm not doing that here, to keep this a pure rename with no behaviour to review. Every read and write of each variable has to change together, including the `IsNullOrEmpty` check and the concatenation.

Since behaviour must not change, a test should pin down the exact output in several cases. An Error and a Warning with a non-zero code should produce the prefix and the " - " separator. An Info-level message with a code should get no prefix. Extra parameters should carry over into `detail` in order. Too few parameters should leave `{*}` in place.